When the user cancels a program execution, the run is not always stopped, and the run record can still say "Completed". A cancel pressed before a step starts should stop the run at once. A cancel pressed while a step is running should also stop it, even if that step finishes without reporting the cancel itself; a check is one such step. In either case the run record should show the run as cancelled by the user. Cancelling after the run has completed should leave its result unchanged.

Today `DoWork` marks the current step as Run for the item and then calls `RunAction`. The run is aborted by a cancel only when the step itself throws `UserCancelledException`. A check treats the user's cancel as no error of its own and returns normally, so the worker moves on to the next step as if nothing happened. A cancel requested between steps is also never looked at. And the run is always ended with `RunStatusEnum.Completed`, while the cancelled outcome is only recorded later in `Exit`.

My fix has two parts. Before marking the step as Run, I call `_uiInteraction.ThrowIfCancelled()`. That probably throws the same `UserCancelledException`, so the existing catch path handles it, and a cancelled step is never shown as running. After `RunAction` returns, I check `ProgressInteraction.CancellationPending`. If it is set, I set `_wasCancelled` and set `ResultStatus` to `AbortExecution`, so no further step starts. I still need to confirm that the catch for `UserCancelledException` also sets `_wasCancelled`.

The completion handler then ends the run as Cancelled with the comment "Cancelled by user.", and `Exit` no longer ends the run itself. Tests should cover three cases. Cancelling during the first check starts no further check. The run record reads "Cancelled|Cancelled by user.|P1,P2". Cancelling after the run has finished still leaves "Completed||P1,P2".